The manager classes that sum deal-item values per product or per company group give the same true/false switch a different name in each file. Here it is "IsAmount". Elsewhere it is "EstimateFlag" or "ApplyPayoutBalance", and some id parameters are misnamed as well. In every case the flag only picks between summing the sale value and the profit value, and the names do not say so. Callers and maintainers have to read each method body to find out what true means. Give the flag one consistent, self-explanatory name and tidy the related code. Query results must stay exactly the same.

Each of the five methods in this class takes a bool called IsAmount. When it is true, the method defines the summed field on CubeDealItemUserFieldIndex.UserLineSaleValue. Otherwise it sums UserLineProfitValue. Both branches alias the sum as "Volume". The filters are the same in all five: CubeDate between StartPeriod and EndPeriod inclusive, DealStateID equal to 200, and Deleted false, plus, in four of them, an id filter that depends on the method. The flag only switches which column is summed. "IsAmount" doesn't say that, because a profit is an amount too. The XML docs have to explain it in a sentence.

The cause is naming drift. Sibling manager classes call the same switch EstimateFlag or ApplyPayoutBalance. ApplyPayoutBalance reads as if it changes business logic, when it only picks the sale column as well. I'm standardising on "Sales" everywhere, so true plainly means "sum sales" and false means profit. I considered replacing the bool with an enum. It would read better at call sites, but it changes the signatures' types and forces every caller to change. A rename of a positional bool keeps the binary interface and the order of arguments the same. I also keep the `Sales==true` comparison form so the rename stays mechanical. The param docs stay the same except for the name. MGRGetCompanyGroupValueActualTable keeps Sales in its existing position, before CompanyGroup_id.

While I'm in these predicate lines I'm dropping the `(Int32)` casts on Company_id, CompanyGroupMember_id, ProductGroupMember_id, CompanyGroup_id and the literal 200. They are already int, so the cast is noise and the boxed value handed to CompareValue is the same Int32. The `(object)` casts on the DateTime bounds I leave as they are. They are harmless, and this pass is only about the int casts.

Edge cases are about callers, not runtime behaviour. Positional calls compile and behave identically. Any caller that passes the flag by name, as `IsAmount: true`, will stop compiling. I probably need to search the solution for that, and for reflection or late-bound callers that look parameters up by name. I should also check whether any generated code or web service layer exposes these names, because there the rename might be visible outside the assembly. Null and error handling stay the same. Each method still returns null from its catch, and a filter that matches no rows still gives an empty table.

Other files have to move in step. The company-group-by-product method renames EstimateFlag to Sales, and its misleading ProductGroupMemberID and CompanyGroupMemberID parameters become ProductID and CompanyGroupID. Those are the columns they are actually compared against. The month-level company group methods rename ApplyPayoutBalance to Sales and DealApplicationLevelID to CompanyGroupID, and their comments need the same wording. The non-loaded-actuals class gets a clearer sortExpression name and a corrected sales param doc. Header comments that mention the old flag names have to be updated so they don't describe parameters that no longer exist.

A test should pin down that behaviour is unchanged. For each method, call it with Sales true and with Sales false over a fixed period. Check that the "Volume" column equals the sum of UserLineSaleValue or UserLineProfitValue respectively over rows with DealStateID 200 and Deleted false. Also check that the id filters still select the same rows as before, for example an unknown company id giving an empty table rather than null. A compile check across the solution will catch any named-argument callers.